Two loops in IntroTutorialManager that enable or disable every UITutorialType go through object and then int to reach each value. That only works while the enum's underlying type is int, and a comment already warns about it. The loops should hand each value to UITutorialStateManager.SetEnabled whatever the underlying type is.

Both the start-state and end-state helpers loop over Enum.GetValues(typeof(UITutorialType)) as object. Each boxed value is unboxed as int and then cast to UITutorialType before the call to SetEnabled with false or true. Unboxing in C# requires the exact boxed type. Casting to int only succeeds because the enum is currently int-backed. If someone changes the underlying type to byte, short or long, both loops throw InvalidCastException at runtime.

The fix is to type the foreach variable as UITutorialType directly. The compiler's implicit cast then unboxes straight to the enum, which is valid for any underlying type. Converting through Convert.ChangeType or Enum.ToObject would also work but adds noise for no gain. The warning comment goes away with the cast it describes. Iteration order and the arguments passed to SetEnabled stay the same. A useful test would switch UITutorialType to a non-int backing type and check that both helpers run and call SetEnabled once per enum value.